Tests drive the form's file dialogs by setting a dialog's FileName and then invoking its FileOk handler by name. The same two steps are copied in several places, including a private helper in one test class. One shared way to "answer" a dialog with a path is wanted, so that the tests stay short and consistent.

Right now Save and Load in the Model helpers each cast a named dialog (saveFileP3d, openFileP3d) to its concrete type and set FileName. Each then calls the handler named after the dialog plus "_FileOk" through Ui.Call, passing null and a fresh CancelEventArgs. Another test class repeats the same steps for saveFileSetting, openFileSetting and saveFileDraw. The pattern is mechanical because the handler name is always the dialog field name with "_FileOk" appended. So I'm adding Ui.FileOk(o, dialog, path). It casts to the common base FileDialog, which works for both SaveFileDialog and OpenFileDialog, and it builds the handler name from the dialog name.

Save and Load become single calls, and the private SaveSetting helper goes away. The behaviour has to stay the same. FileName is set before the handler runs, so code that reads it afterwards, such as the bitmap check on dialog.FileName, still sees the chosen path. Load's pile-dialog callback is registered before FileOk fires, and that order must be kept. The existing save and load round-trip tests are what pin this down.